The installer's language handling needs to follow the new page view models. A user who picks another language on the customize page should see every page's text switch to that language at once. Engine progress callbacks, which often arrive on threads that do not carry the chosen UI culture, must keep producing planning, caching, verifying, installing and completion messages in that language. The language helper is app state that both the engine handlers and the views depend on, so it should sit with the rest of the app's models and be reachable from both.

Each engine handler in this class starts the same way: it calls Resources.Languages.EnsureCurrentThreadCulture() before formatting a resource string. The planning, ApplyBegin, the cache acquire, extract and verify progress, CacheComplete, ExecuteProgress and ApplyComplete handlers all do it. The reason is in the existing comment. Engine callbacks can run on threads that lack the chosen UI culture, so reading Resources.Resources.IDS_* without this step could return text in the wrong language. That rule stays as it is. What changes is where Languages lives.

The new view models import Bootstrapper.Models and use Languages directly. The customize page calls Languages.UpdateCulture() when the language index changes, and ViewModelBase subscribes to a culture-change notification from Languages so that every binding refreshes. Languages is therefore turning into model-level state next to App, AppInfo and Progress, rather than sitting under the Resources namespace beside the generated resource strings. Once it is in Bootstrapper.Models, this file, which is already in that namespace, reaches it as plain Languages. The old qualified form Resources.Languages would no longer resolve, so every call site here has to change.

I could instead leave the class under Resources and add a using to each view model. I don't want to. The class holds the selected culture and raises change events, which is model behaviour, and keeping it beside the generated resource class mixes two concerns. Resources.Resources stays fully qualified here, probably because the generated resource class keeps its namespace. Only the Languages references move. I also need to check that nothing else in the project still writes Resources.Languages. The compiler will catch any that remain, but it is worth searching for them first.

The order inside each handler has to stay the same. The culture call comes first, before any string.Format over a resource. That matters most in ExecuteProgress, where the verb depends on App.Target, and in the extract and verify handlers, where the package id is formatted into the message. CacheComplete still forces CacheStagePercent to 100, and ApplyComplete still logs its start, so neither changes in behaviour. One more edge case: the customize view model ignores a negative index while the language list is being replaced. If Languages.UpdateCulture runs on the UI thread, an engine thread still needs its own EnsureCurrentThreadCulture call, and that call has to see the updated choice. I should check that the helper reads shared state and not a thread-local copy.

A test should set a non-default language and then raise one of these handlers on a newly created thread. It should check that the Progress message comes out in that language, for example the verifying or extracting text with the package id in it. A second test should change the language through the customize view model and confirm that a view model raises a property-changed event with an empty name. A clean build with no leftover Resources.Languages references is the basic check.